When the low-level artifact folder holds Java source files, tracing ought to treat each method and constructor as a separate low-level requirement, identified as ClassName.methodName. Each one's description should carry its Javadoc and its identifiers, with camelCase names split into words. That way high-level requirements can link to the specific method that implements them, not to a whole file or to nothing.

Right now a folder of low-level artifacts is probably loaded one file to one item, or by some plain-text rule that knows nothing about Java structure. So a .java file gives either a single coarse item or none, and the words a requirement would match are buried in code tokens like "hourFactor" that the tokenizer can't match against "hour". I want Java files parsed into methods and constructors. Each gets the ID Class.member, so the constructor of Meter becomes "Meter.Meter". Its description gathers the preceding Javadoc text plus the member name and local identifiers, with camelCase split ("methodOne" becomes "method One", "hourFactor" becomes "hour Factor"). A field like total is not a method, so it should produce no item of its own.

The test needs to pin down the exact set of IDs from a class with a constructor, a documented method and an undocumented method. It checks that the Javadoc lands with the method it precedes, and that the split names appear. It also checks end to end that TraceItems ranks Meter.methodOne first for a high-level requirement about kilowatt hours. That ranking matters because methodTwo has no Javadoc and must not pick up the one belonging to methodOne. The loader dispatch for the .java extension and the parser itself live in other files, and I still need to look at how the folder loader chooses by extension.